The per-second bot trace in the race watch loop prints steering, motor input, handbrake and current waypoint for every bot, including bots that have already been eliminated. For those bots the figures mean nothing and bury the useful lines. An eliminated bot should be reported only as eliminated. Bots still racing should keep their trace and respawn notices.

Each pass of the loop over `bots`, whenever `Show("clock", ...)` returns true, prints the AI line for any bot that has an `AICarScripts`. Only after that does it check whether the bot's `LapSystemScript` is still in `table.cars`. The elimination check comes too late to stop the trace. Respawn detection already sits in the `else` branch, so it only runs for bots still racing. I want the elimination check first for each bot, reporting "eliminated" and moving on with `continue`. The AI trace and the respawn comparison against `spots[i]` then only run for bots still in the race. Flattening the old if/else-if this way is easier to read than adding a third condition to the print.

Once the `ai != null` guard is gone, the trace dereferences `ai` directly. I still need to check that every entry in `bots` carries `AICarScripts`. A test should eliminate a bot and pin that its output is only the "eliminated" entry, with no steering line and no respawn line. It should also confirm that a live bot still gets its per-second trace.